The generated Ebx type classes name the pointer type inconsistently. Some write `Sdk.PointerRef`, others `global::Sdk.PointerRef`, and many attributes carry a `global::` prefix while neighbouring files use the short name. This makes the files noisy and hard to compare or review. I want every file to use one plain style for `PointerRef` and the attribute names, without changing any field, offset, hash or metadata value.

In this file, `HdrSetting` declares its `_WindowTopReleaseTimeCurve` field and `WindowTopReleaseTimeCurve` property as `Sdk.PointerRef`. The class further down uses `Sdk.PointerRef` for its `_Mesh` field and `Mesh` property. Sibling files spell the same type `global::Sdk.PointerRef` and prefix attributes like `Hash`, `FieldIndex`, `EbxFieldMeta` and `Guid` with `global::`. Everything sits inside `namespace Sdk.Ebx`, so a bare `PointerRef` probably still resolves to `Sdk.PointerRef` through the enclosing namespace. I'll settle on the short form and leave the `global::Sdk.Ebx...` names inside `typeof` arguments alone, because those point to specific asset types and are not part of this cleanup.

The main risk is name resolution. If `Sdk.Ebx` or some using directive also defines a `PointerRef`, the short name would quietly bind to that type, so I need to check for that before changing it. The same check applies to the attribute short names. Only type names change here. Hash values, field indices, offsets, flags and the doc comments (for example, that `Mesh` starts unset and `GetHashCode` calls it directly) stay exactly as they are. The check is that the project builds and existing reflection or serialization tests still see `Mesh` and `WindowTopReleaseTimeCurve` with type `Sdk.PointerRef`.